Deleting commission rules from the cloud does not remove the right local rows. The delete messages carry the cloud's id for each performance commission or member-card recharge commission rule. The local code compares that id with its own local key, so the wrong rule can be removed or none at all. This handler also still uses old field and helper names that the entity models and employee manager are moving away from. Each delete should remove the local rule that has that cloud id. The log entry should then name the staff member or position the rule belonged to.

Right now both deletes load a snapshot of local rules and, for each message, look for a rule whose pk equals m.Id. On a match they call a static helper on EmpDataManager, passing EmployeeManager.Instance and model.pk. If that helper reports success, they write a system log line whose first value is model.v_nickname. The matching is wrong at its root: pk is a local key, and the cloud has no knowledge of it. The performance commission sync already finds its local row by i_web_id against the incoming id. So a delete keyed on pk either misses the rule or hits an unrelated one whose local key happens to equal the cloud number.

I'm switching the lookup to i_web_id and comparing it with the message's webId through ToInt(0). That matches the upsert side, which stores and looks up the cloud id in i_web_id. The other option the code suggests is to keep pk matching and translate cloud ids to local keys first. That only adds a lookup the web id column already gives me. The actual delete still goes by model.pk, because the manager deletes by local key.

The rest of the module is moving to the new entity shape: pk, v_no, v_staff_no, v_staff_name, and direct calls on the employee manager. Elsewhere, member commission tiers are already deleted through DeleteEmpMember(item.pk). So I'll call EmployeeManager.Instance.DeletePerformanceCommission and EmployeeManager.Instance.DeleteEmpMember directly instead of the EmpDataManager wrappers. For the log text I'll use v_staff_name in place of v_nickname. I still need to confirm that the message class exposes webId and that both entities have v_staff_name and i_web_id, since the wider renames are happening in other files too.

There are edge cases. ToInt(0) turns an empty or non-numeric webId into 0. If any local rule still has i_web_id of 0, for example one not yet synced, it could match and be deleted. I need to check whether such rows can exist before I rely on this. An id with no match is still skipped silently. A duplicate webId still finds the same snapshot entry, because the list isn't pruned. The second delete call then probably fails on the missing row, and nothing more is logged, since logging happens only when the delete reports success. The fixed-amount versus rate labels for i_type and i_tc_type stay as they are.

A test should set up local rules whose pk and i_web_id differ. It should then check that a delete message removes only the rule whose i_web_id equals webId, never the one whose pk equals it. It should also check that exactly one log entry is written, carrying the staff name. Further cases are a webId with no local match, which deletes and logs nothing, and a repeated webId, which logs only once. The test should run the same checks for the member-card recharge commission path.